When a request fails and the server's response has no error details (the errors list is missing or empty, or it lacks localized messages), the app crashes instead of telling the user. It should show the usual error alert with a generic failure message.

In the failure branch, ErrorMessage is built from Return.errors.FirstOrDefault().errorMessages, taking .ar or .en depending on Settings.SavedLanguage. Any missing link in that chain throws: a null errors list makes FirstOrDefault throw an ArgumentNullException, and a null reference is thrown when the list is empty so FirstOrDefault returns null, or when errorMessages is null. That exception fires before Device.BeginInvokeOnMainThread runs, so CustomAlert never appears. There is also a quieter case: the chosen language string itself may be null, and then the alert would show an empty body.

I'll make each step null-conditional and coalesce the whole conditional to ApplicationResource.FailMessage. That one fallback covers every missing piece, including a null language string. I considered adding a separate guard on Return.errors, but it would duplicate the alert call and still miss the nested nulls. A test should cover a null errors list, an empty list, and an error with null errorMessages. In each case it should check that the alert shows FailMessage, and it should check that valid ar and en messages are still passed through unchanged.